The device designer has three crash or glitch paths. Choosing a direction other than TX, RX or AUXPGA, or an AUXPGA device that has no AFE_RX area, throws while the AFE topology list is filled. The "Config" case throws when the global properties XML is missing. A failed device-properties update also mishandles the next tab switch. The designer should stay usable in all three cases.

When the AFE topology combo box is populated, the code loops over the child elements of afeTopDefNode. Its own comment admits this node is null for directions other than TX, RX and AUXPGA, and for AUXPGA devices with no AFE_RX area, so the foreach throws. I want to guard the loop with a null check so that no topologies are listed. I still want afeTopComboBox.Enabled set to true afterwards, as it is now. In the "Config" case, m_glbPrptyXml is dereferenced without a null check, unlike "Volume Levels". The fix is to return early when it is null, matching that case rather than inventing new behaviour.

The third issue is in the tab-switch handler. When UpdateDevicePropertiesXml fails, it sets bypassTabSwitch to true and forces SelectedIndex to 0. If the selected index is already 0, assigning it probably raises no selection-changed event. The flag then stays set and wrongly swallows the user's next real tab switch. I should set the flag only when the index actually changes, which means SelectedIndex is not 0. Tests should cover three things: an unsupported direction and an AUXPGA device with no AFE_RX area give an empty, enabled combo box without an exception; "Config" with null global XML returns quietly; and after a failed update while already on tab 0, the next switch is still validated.